When the workflow context sets up its database info, it passes the placeholder string "<IRW_SERVER_PASSWORD>" where the constructor expects a name. Service calls from this context can then target the wrong database service component. They should use the component the welcome work item's database info names.

Right now the workflow builds a fresh DatabaseInfo from tmEnvironmentService.GetCurrentIrwDataPath() and the literal held in cryptedIrwServerPassword. That literal is a placeholder, not a service component name. The data path and Datapath agree, as the nearby comment intends. But the new DatabaseInfo loses the specific service component that the context already carried. The context was cloned from the welcome work item earlier, so its current DatabaseInfo still holds the right SpecificServiceComponentName. I'll keep the data path from the environment service and take the name from this.Context.DatabaseInfo.

I am not hard-coding a different literal. The component name belongs to the welcome's database, so copying it keeps the two in step. The old value is read before the assignment replaces it. This relies on the cloned context already having a DatabaseInfo, which the clone should guarantee; I still need to check that. A test should set up the workflow context and assert two things. The new DatabaseInfo's SpecificServiceComponentName must equal the welcome work item's. Its path must match Context.Datapath.